Adding and unbinding sensors in the configuration misbehaves in several ways. The per-system cap on external output and input modules ignores sensors on slave BKUs under the same main BKU. It also applies to sensor types that are not external at all. Adding a sensor with a zone number that does not exist throws, but leaves a half-registered sensor behind. Unbinding one slave from a master that still has other slaves drops the master from its BKU's initiator set. Unbinding a sensor from a zone can crash when its type carries no sensor settings. All of these should behave correctly.

The sensor-add path builds a DeviceAddress from mainBKUNum with zeros elsewhere. It then collects outputSensors and array by comparing each sensor's Address.BKUA to that address as strings, plus a type id match. The two queries are the same, and neither looks at whether the type is external. Both counts are checked against the first BKU setting's MaxNumberExternalOuput and MaxNumberExternalInput, with >=. I see two problems. First, BKUA probably carries the BKU number, so a sensor on a slave BKU never matches an address with bkuNum 0, and slaves escape the limit. Second, an ordinary sensor type that happens to have many instances gets refused with the external-module message.

The fix is to compare Address.MainBKUA with bKUA, which is the comparison the view model's own pre-check already uses. Each count should apply only when the type's SensorTypeSetting marks it: IsExternalOutput for the output count, IsExternal for the other. I'll resolve the setting once via Setting.GetDeviceTypeInfo(type).Setting, falling back to Setting.DefaultSensorTypeSetting when it isn't a SensorTypeSetting, rather than casting blindly. Dropping the string conversion assumes DeviceAddress equality works with ==. The view model relies on that too, but I should confirm it compares by value. The thrown message text stays as it is.

Next, the zone. The method sets Zone on the new sensor and then adds it to the KL and to the sensors map. Only afterwards does AttachSensorToZone run, and that is where an unknown zone number throws. I could wrap the add in a rollback, but it is simpler to call GetSourceZone(zone) before the Sensor is constructed. A bad number then fails with nothing mutated. The later AttachSensorToZone call stays and still does the remove-and-readd registration.

In the master/slave unbind, after both RemoveSlaveSensor and RemoveMasterSensor succeed, the master's address is removed from mSensorsBKU for its BKU unconditionally. The set holds addresses, not counts, so a master with two slaves disappears from it after the first unbind. I'll add a check that sourceSensor.CountSlaveSensors is zero first. Both remove calls must have run by then, which the && ordering guarantees.

The zone unbind casts sensor.Type.Setting as SensorTypeSetting and reads IsExternal directly, which throws a null reference for types whose setting is some other class. I'll use the same fallback to DefaultSensorTypeSetting. The view models also change alongside this: the batch add there now sums the existing count with the number being added, and the range arithmetic is fixed. Those don't require anything more here, but the two layers should agree on which sensors count.

Tests should pin down several cases. Sensors of an external output type placed on a slave BKU count toward the main BKU's limit. A non-external type can exceed that number freely. Adding with a nonexistent zone throws and leaves neither the KL nor Sensors containing the new address, and the configuration's info.Version does not advance. Unbinding one of two slaves keeps the master in its BKU's initiator set, while unbinding the last slave removes it. Detaching from a zone a sensor whose type setting is not a SensorTypeSetting does not throw.